Two path constants in the EvvaTo.Helpers constants have misleading names. The master stix name reads as a folder though "master.stix" is a file. The controller mapping name reads as a prefix though "_ControllerMapping.json" is a filename ending. Rename both so callers understand what they are combining into paths.

Today MASTER_FILE_FOLDER holds "master.stix", and callers pass it to Path.Combine to build MasterStixFilePath and the path handed to StixResourceUpdater.Update. The name says folder, but what callers build is a file path. CONTROLLER_FOLDER_PREFIX holds "_ControllerMapping.json". The doc comment already calls it the ending of "<product id>_ControllerMapping.json", and GetAllFiles uses it to match files by their ending, so "prefix" is backwards and "folder" is wrong. I am renaming them MASTER_STIX_FILE and CONTROLLER_FILE_SUFFIX. I considered keeping the old names as obsolete aliases, but every use is inside this solution, so a clean rename is simpler.

The values stay exactly the same, so saved files and lookups do not change. I have to update the splash or startup code that sets up the stix provider and loads controllers, plus the tests that use both constants. The compiler will catch any use I miss. The existing tests already cover the behaviour: the stix provider round-trip and loading controllers by the mapping suffix.